BlockCopy in BufferUtility treats count as a byte count and copies bytes. Its range check, though, compares count against each array's element count. For arrays with elements wider than a byte, valid copies are rejected as out of range. The check should compare count against each array's total byte length. The exception message should report that byte length, so wide-element copies work as documented.

BlockCopy<TElement> checks that count is non-negative and no greater than src.LongLength, then that it is no greater than dst.LongLength. The doc comment and the rest of the method treat count as a number of bytes. For a byte array the two units match. For int, short or double arrays the element length is smaller than the byte length, so any count above the element count throws ArgumentOutOfRangeException even when the copy fits. Buffer.ByteLength gives the true size in bytes for primitive arrays, so I compare against that. I also pass its value, cast to long, into the ArrayCountOutOfRange message so the reported limit matches what was checked. Changing callers to pass element counts would break the byte semantics the rest of the method and its docs rely on.

Offsets stay unchecked by design; the summary says callers keep them in range, and I only adjust its wording to "byte length". The other BlockCopy implementation needs the same fix in its check and exception doc. Tests should copy a full int array by its byte count and expect success. They should also expect a throw at byte length plus one, for both src and dst.